Hashing files from the command line or by drag-and-drop is unreliable on Mono. The verification thread writes straight to the info text box, and Mono's WinForms controls are not thread-safe, so the report can come out garbled or the app can fail. The "copy" menu also has a problem: choosing Cancel in its confirmation dialog should put the user's earlier clipboard text back, but it writes the saved object's type name instead. Both should work correctly, so the hash report appears intact and Cancel truly undoes the copy.

The worker started for hashing runs GetHash on a background thread. Along the way it touches Txt_Info directly. It toggles Enabled before and after, calls ShowTip before the file loop, and appends through ShowInfo. After the loop it strips every "*" and appends StrBuffer. In the finally block it appends "\r\n" and moves the cursor with SetCursor. On .NET, cross-thread access like this usually gets by in practice. Mono's TextBox makes no such promise, so every one of these touches has to run on the UI thread.

I'll add a small InvokeUi helper. It checks InvokeRequired and calls Invoke, or runs the action directly when already on the UI thread. Every Txt_Info mutation in these paths goes through it. Putting it in ShowInfo itself covers all the callers at once, including the ones that run on the UI thread, such as the "no legal files" message after an empty drop. Those callers keep their synchronous behaviour because InvokeRequired is false for them.

I want the synchronous Invoke, not BeginInvoke. The lambda that appends StrBuffer.ToString() reads the buffer when it runs, and the finally block clears StrBuffer and LegalFiles right afterwards. Queuing the work asynchronously would race with that clear and could append an empty or partial report. Invoke also keeps the order of writes: tip, results, star removal, then the trailing newline. Invoke does need the form's handle, and it would block if the UI thread were waiting on the worker. The form is shown before hashing starts, and nothing on the UI thread joins this thread, so that should be fine. The async hash-result callback further down probably also writes progress stars to the box, and it still needs a look to see whether it needs the same treatment.

For the clipboard, tool.SendClip returns an IDataObject that holds the previous clipboard text under DataFormats.Text. Calling ToString() on it yields a type name, not that text. On Cancel I'll read GetData(DataFormats.Text) as a string and fall back to string.Empty when the clipboard held no text. I'll also adjust the comment to say that the saved text is what goes back.

Tests should hash command-line files, wait until the report is complete with no trailing "*", and check the CRC32, MD5 and SHA256 lines. They should drop a folder plus a file, then drop a missing path and check that the text ends with the "合法文件为零个" notice. They should also copy then Cancel, and confirm the earlier clipboard text is restored.